The CRM screens still call the reference-data helper under its old Velrato product name. The helper now goes by the Sila name, so the deals form's owner, source and tag filters have to call it by that name. Otherwise the project keeps pointing at a name that is being retired.

LoadFilters in FrmCrmDeals fills three lookup filters, OwnerFilter, SourceFilter and TagFilter. Each takes its data source from VelratoCrmDesktop.ReferenceData, passing the service, a field key ("OwnerUser", "SourceId", "TagId") and 0L as the party. The rename affects more than this file. The async dashboard load in the same partial class makes the same three calls inside Task.Run. FrmCrmAssign, FrmCrmEditor and FrmParty all go through the Velrato-named helpers, including the customer-file data, account captions and the party service. I change only the qualifier. The arguments and keys stay as they are, so the forms behave the same way.

I am not adding an alias or a forwarding shim under the old name. That would leave two names for one thing. A plain call-site rename keeps the codebase consistent. Before I finish I still need to search for any remaining VelratoCrmDesktop references elsewhere, because a missed one would stop the build. No behavioural test is needed: a successful compile and the filters populating as before are enough.